The generated logic class for the diorama owner graph declares the fields that hold the incoming event name from its custom-event nodes (the five `event_UnityEngine_GameObject_EventName_*` fields) as `UnityEngine.GameObject` with a null default. An event name is text, though, and the graph compares it against strings with `uScriptCon_CompareString` nodes. So these fields have the wrong type. The generated code should declare each of them as a string that starts empty. That lets the event name be stored and compared like the other string values in the graph, and the class stays consistent with the regenerated scripts around it.

Right now the DioramaOwner class declares `event_UnityEngine_GameObject_EventName_6`, `_11`, `_24`, `_94` and `_138` as `UnityEngine.GameObject` fields initialised to `default(UnityEngine.GameObject)`. The names and the values they carry are event names. Next to several of them sit `uScriptCon_CompareString` nodes with string A/B inputs (for example the ones numbered 1, 9, 22, 93 and 139). It looks as if the event name is meant to go into those string comparisons. A GameObject field can't carry that value cleanly, and assigning a string to it won't compile. Even if an implicit path existed, comparing a GameObject to a string would never mean what the graph intends.

The cause is a mismatch in the declared type of the event-name output. The identifier still contains "UnityEngine_GameObject". That part of the name probably just records the event's sender type or the socket's origin, not the type of the value. I'm leaving the names alone. Renaming them would touch every relay that reads them and the graph's own references, and the type is the only thing that's wrong.

I'm making the type `string` and the initial value `""`. The alternative would be `System.String` with `string.Empty`, which the file already uses in some places, such as `logic_uScriptAct_GetAnimationState_animationName_100`. But the neighbouring compare-string inputs are declared as `string ... = ""`, and these fields feed straight into them, so I'm matching that style. The empty default also means a comparison that runs before any event has arrived sees an empty name rather than null. That avoids a null reference if the compare node calls methods on its inputs.

As for edge cases, all five fields have to change together. If one stays a GameObject, its assignment site will break the build or stay inconsistent. I also need to check the relay handlers for each custom-event node. Wherever a field is written from the event args, the source has to be the event's name string, not a sender object, and I need to read that code to confirm it. Any place that passes these fields to something expecting a GameObject would now fail to compile. That failure would be useful, because it would point to a wrong wiring, but I should look for such sites before building.

Other generated scripts in the project are being refreshed at the same time. Component wrappers such as the one exposing `BlobOffset`, `SkelRoot` and `SmartAlignOffset`, and the one exposing the Chapter end-thought strings, gain new properties. DioramaOwner should end up consistent with whatever those other parts of the generated code now expect. I don't need to edit those wrappers here. I only need to make sure this class still compiles against them.

A test should send each custom event that DioramaOwner listens for, with a known name. It should then confirm that the matching event-name field holds that exact string and that the downstream string comparison takes the equal branch. A second case should send a different name and check that the not-equal branch runs. It would also help to check that before any event fires, each field reads as an empty string, not null.